The generic wrapper constructors, such as the five-argument Action wrapper, resolve `Activator` by simple name. Inside the VallaRel namespace that name can bind to something other than the framework's reflection activator, which breaks or misroutes compilation. Instance creation must reliably use the CLR's own activator.

The private helper builds the closed `Action<,,,,>` type with `MakeGenericType` and calls `Activator.CreateInstance`. It passes `args` when there are any and otherwise uses the parameterless overload, then wraps the result in `ClrObject` and stores `_t1` through `_t5`. Since the code lives in `namespace VallaRel`, a simple name like `Activator` probably resolves to a VallaRel type of that name before the `System` import is considered. That would break the build or send the call to the wrong `CreateInstance`.

I'll write `System.Activator` in full rather than add a using alias, because aliases would have to be repeated in every file. The same pattern appears in the six-argument Action, Tuple, collection, comparison, array segment and threading wrappers, and all of them need the same fix. Behaviour stays the same: both branches and the field assignments are unchanged. A test should build a five-argument action wrapper and check that the underlying instance is a real `Action` of the given type arguments.